The remoting proxy for the standard dual vertex-shader callback wraps every access to an underlying object in an explicit cast to IImplementable, and writes its null check in Equals as a cast to object. This appears to be noise: the types involved probably already expose Implementation. It makes the wrappers harder to read and review, and it hides whether a conversion is actually needed. Clean this up, along with the sibling proxies that use the same pattern, without changing behaviour. Null arguments must still be passed on as null, and equality must still compare the underlying implementations.

Right now the Implementation property reads ((IImplementable)impl).Implementation. Equals(IIStdDualVSCallback) guards with (object)other == null and then casts other to Autodesk.Max.IImplementable. The InitValid overloads for IMesh and IMNMesh, and DeleteRenderMeshCache, unwrap each non-null argument by casting it to IImplementable first and then down to the native interface. My reading is that IIStdDualVSCallback, IMesh, IMNMesh and IINode all derive from IImplementable, and that impl's static type does as well. If so, the intermediate cast adds nothing. I still need to confirm that in the interface definitions.

The fix is to drop the intermediate cast and call .Implementation directly. I keep the outer cast to IMesh, IMNMesh or IINode, because Implementation returns object. For the Equals guard, other is an interface-typed reference, and an interface cannot declare operator==. So other == null is a plain reference comparison, the same as the object cast. I keep every ternary null check, so a null mesh, mnmesh or node is still passed on as null and never dereferenced. A looser alternative would be "as IImplementable" followed by ?., which some of the DX9 shader proxies use for graphics-window and pixel-shader arguments. I don't use it here. Where the static type already guarantees Implementation, a direct call is clearer. If any type turns out not to derive from IImplementable, the compiler will report it instead of it silently becoming null.

The same pattern appears in the render-mesh-cache, vertex-shader and RT shader-node proxies, so I apply the same cleanup there for consistency. In the vertex-shader proxy I also remove the redundant ((IIVertexShader)Impl) cast on Initialize. A test should check three things: the project still compiles, Equals returns false for null and true for two proxies over the same implementation, and null arguments still reach Impl as null.